Several test classes carry their own near-identical copies of the steps for connecting to a listed SDK instrument, connecting a legacy model over a simulated port, and reading a written CSV file. The copies have drifted apart. The test suite should share a single version of each step so all tests connect the same way.

In the settings tab tests, a private ConnectListed sets the SDK devices variable to just the one model and serial. It then builds an InstrumentHandler, picks the entry named "model(serial)" with Single, connects to its ComPort and loads info and settings. The InstrumentHandler tests have the same helper, except that it lists a CM-23d:500 beside the target. Other test classes inline the same steps or keep their own CSV Output and legacy ConnectAndLoad helpers. I will move all of these into one internal static helper class and bring it in with a static using, so each ConnectListed call site stays the same.

For this file, that means deleting the private method and dropping the System and Dradevio usings it alone needed. I keep the version that lists a second instrument. The lookup by exact name still finds only the target, and it matches what the connect page sees. The settings tab tests should still pass with the extra CM-23d listed, and whether they do is worth checking.